The add-in's accounting tab and the new tests refer to EBPP enum members by other spellings than the library has, such as EBPP_Application.Rewe. German terms like RECHNUNG and GUTSCHRIFT are also used, so that code does not compile. These names should be accepted as exact equivalents of the existing members, and the format codes should be defined in one place only.

Today the status enum ends at DELETED, and the message-type enum has only INVOICE, STORNO, REJECTION and CREDITADVICE, numbered 0 to 3. EBPP_Application has only REWE = 1000. The accounting tab filters on EBPP_Application.Rewe, and other callers probably use mixed-case or German names. I want to add alias members that point at the existing ones: New and SUCCESS for NOT_PROCESSED and MATCHING_DONE; RECHNUNG, CREDIT, GUTSCHRIFT and the mixed-case forms for the message types; Rewe for REWE. This keeps stored numeric values unchanged. Renaming the members would instead break every existing caller.

Aliases share a value, so a switch that lists both names fails to compile. ToString on such a value may return either name, and Enum.GetValues yields duplicates. I need to check any code that displays, parses or iterates these enums. I am also taking EBPP_Format out of this file. The tests still use EBPP_Format.FORMAT_PAYNET, so I must confirm that exactly one definition remains elsewhere with the same codes: 11, 12 and FORMAT_UNKNOWN = 0 as the default. A test should check that each alias equals its original and that the format codes keep those values.